There is no Save As in X2View. Once a session has a file name, Save writes straight back to that file without asking, so a user who wants a copy under a new *.x2v name has no way to make one. The wanted outcome is a Save As action that always asks for a file name, exports the session there, adds it to the recent files, and from then on treats that file as the session's file. Cancelling the dialog or a failed save must leave the session as it was.

Today Save reads Domain.SessionController.FileName and shows a SaveFileDialog only when that name is empty. It then calls Domain.FileIO.ExportSession, shows LastException in a message box if the export fails, tells the App about the recent file, and returns a bool. All the dialog and export logic sits inside that one method, and the bool return loses the chosen file name. Save As needs that name so the session controller can switch over to the new file.

I want to split the body into a private helper that takes a file name, asks for one when it gets null or empty, and returns the file actually saved to, or null when the dialog is cancelled or the export fails. Save then becomes a call to the helper with the current FileName that checks for non-null, so its behaviour stays the same. SaveAsCommand passes null so the dialog always appears, and hands the result to SessionController.SessionSavedAs. I would rather have one method that reports null than write a second copy of the dialog and export code that could drift apart from the first. The null case depends on SessionSavedAs doing nothing when it gets null, and that method still needs a look to confirm it. The comment on the command should say so.

Edge cases: cancelling the dialog must change neither the file name nor the recent list, and a failed export must still show the error once. SaveAsCommand also has to be bound to a menu item in the view. A test should check that Save As moves the session's FileName to the new path, and that a null result leaves FileName unchanged.